The bet-details, game-history and result-history builders in InfoPanel clone their row prefabs with a redundant "as GameObject" cast after every Instantiate call. The cast adds noise, draws IDE and analyzer warnings, and suggests the prefab fields have some other type when they do not. I want these spawn sites cleaned up so they read as plain typed instantiation. Behaviour must stay the same: the same rows get created, parented and filled in for single, double, triple and group bets, for the game history list, and for the result list.

InfoPanel builds its scrolling lists by cloning a prefab per entry. The loops over gameHis.BetS, BetD, BetT and GroupBs clone BetDetailsItem. The game history loop clones gameHistoryPrefab, and the result loop clones resultPrefab. Each clone is stored in a local GameObject named goHistory and parented under the first grandchild of its container with SetParent(..., false). Every one of these calls is written as Instantiate(x) as GameObject. That pattern comes from the old non-generic Object-returning overload. When the argument is already a GameObject, the generic Instantiate<T> overload is chosen and returns a GameObject directly, so the cast does nothing.

I plan to drop the "as GameObject" at all six sites and leave everything else in each loop alone: the SetParent calls, the Find and GetComponent<Text> lookups, the type-string building and the filter conditions. I'm choosing this over switching the locals to var, and over declaring the fields as a component type such as RectTransform. Either of those would widen the edit and change how the following lines read. Removing only the cast is the smallest change that fixes the warning and keeps the code's meaning.

Before I do this I need to confirm that BetDetailsItem, gameHistoryPrefab and resultPrefab are all declared as GameObject. If any of them is typed as Object or as a component, the generic overload would return that type instead, and the assignment to a GameObject local would no longer compile. With the cast removed, the compiler catches that case rather than it silently becoming null, so the check is cheap. Serialized references in the inspector are unaffected, because field types and names stay the same.

There is no runtime behaviour to pin down beyond what already exists, since both forms return the same clone. A reasonable check is that the project compiles cleanly. After that, opening bet details for a game with single, double, triple and group bets, the game history with and without showAllHistory, and the results panel should produce the same rows under the same parents as before. I'll also search the file for any other "Instantiate(...) as GameObject" sites so the pattern is consistent.